Tests driven through the startup runner can only check what the program prints on its own: messages, "HOME", and the Multiband value. Nothing can inspect the live Home form once dapconf has started in the runner's process. Tests that need the real form's state after a real startup, such as which controls are enabled or what fields hold, have no way in. The wanted outcome is that a test can run code of its own against the Home form at startup and get text lines back, with errors reported instead of hanging or crashing the run.

Today Program.Main takes a few verbs. Its default branch treats args[1] as a password, hooks MsgBox.Answer to print and confirm messages, and runs dapconf.exe in the current AppDomain. An Idle handler waits for Home, prints "HOME" once the menu is enabled, and clicks ButtonExit. The only thing that ever sees the form is this runner, so a test in another process gets nothing beyond those printed lines.

I'll add a "call dll type method" verb that goes through the same startup path. I keep the args in a static field, because the Idle handler runs much later. When call is set, args[1] is the DLL path and not a password, so the password must fall back to empty in that case. At Home, I load the assembly with Assembly.LoadFrom, find the type and the static method, invoke it with the form, and print each string from the IEnumerable<string> it returns. I prefer this over new verbs for each check, because every future check would mean changing the runner. A bad path, a missing type or method, a wrong return type, or an exception thrown inside the method would otherwise kill the Idle handler before Exit is clicked. So I catch everything, print "ERROR:" with the inner exception (the actual cause when Invoke wraps one), and still click Exit.

Tests in the test assembly need to reach StartupTests.Run and its prepared program folder, so I make Run internal and expose the folder through an internal property. A test should check that a called method's lines come out after "HOME", and that a failing method prints ERROR and the process still exits.